Several things in level play misbehave. When an explosion kills a zombie, its ragdoll is not reliably posed to match the zombie: in a section that has a part torn off, joints beyond the first can be left out of place. A two-handed weapon loses its starting angle and snaps to the hands' rotation as they turn. The aiming arc mesh is stitched across the wrong vertices. Refreshing the arc with no segment set fails. Each should behave correctly, and the level play tests should cover all four.

In the arc drawer, the vertices come in pairs, two per segment. The triangle loop indexes them as i, i+1, i+2 and i+3, as if there were one vertex per step. So each quad after the first overlaps the one before, and the strip never reaches the last vertices. The fix belongs in the arc drawer, where indices become i*2 through i*2+3. In this test file I want an assertion that holds for any segment count: the highest triangle index equals the vertex count minus one. That shows the strip reaches the final pair. It needs System.Linq for Max, and the mesh comes from the MeshFilter under the shooter transform I pass to GetPathDrawer. So I keep that transform in a local instead of building it inline.

ApplySegmentChanges(0) gives vertInd 0. The guard's lower bound only rejects negative values, so it goes on to read _vertices[vertInd-2], which is index -2. Index 0 has no earlier segment to repeat, so the guard should treat zero like the other out-of-range values and only log. The test calls it on a fresh ArcDrawer with 2 segments and width 0.25 and expects no exception.

WeaponAnchoring stores each hand's rotation offset as just the inverse of that hand's rotation. It drops the weapon's own rotation, so any starting tilt is lost once it anchors. Multiplying the weapon's rotation into each offset keeps the grip. The test tilts the weapon to 30 degrees about z while the hands sit at identity. It sets anchorBias to 1 and runs two frames so the offsets are captured. Then it turns both hands to 10 degrees and expects 40 degrees, to three decimal places. Turning both hands together means the answer does not depend on how the bias blends them.

For the explosion, I extend the existing test. The first section of the near zombie gets an attachedJoint, a CharacterJoint on its first ragdoll joint, standing in for a part the blast tears off. I name that joint "hips" and add a second joint named "spine" after it. After the blast, the ragdoll's spine should sit where the zombie's own "spine" transform stood. My guess is that the posing code stops or goes wrong in a section that has an attached joint, so later joints in that section keep stale positions. I still need to read the ragdoll posing to confirm before I touch it. The test relies on the test zombie having a child findable as "spine", which I should check.

There are related guards elsewhere. Zombie should tolerate a missing head, both when building the look transforms and in LookDirection, so bare test zombies don't throw. LevelManager's decoration step returns early when decorations are null, which skips whatever setup follows it. That should become a plain conditional. The existing assertions, that the near zombie dies, the far one stays, and the explosion is heard at (0,1,0), must still pass.